In the use dialog, the field that holds the quantity the player is about to use, and the method that clamps and displays it, are named as if they were about selling. A doc comment has to warn readers that the field is really the amount to use. This misleads anyone reading or extending the dialog, and it invites mix-ups with the real sell dialog. The naming should say what the code does, so the comment is no longer needed. The dialog's behaviour should stay exactly the same.

UseDialog keeps the chosen quantity in mCurSellNum, and a summary comment admits it is "used as the amount to use despite its name." Every place that handles the quantity goes through mCurSellNum. That covers the reset to 1 when the dialog opens, ChangeNum for plus and minus, the max button handler, and the final UseProps call. SetSellNumber clamps the value with Mathf.Clamp to the range 1 to mItem.Number, writes it to mUseNum, and enables mMinus only above 1 and mAdd only below the owned count. The logic is fine; only the names are wrong, probably carried over from a sell dialog with the same layout.

I could just keep the comment, but a comment that contradicts its identifier is exactly what should go away. So I am renaming the field to mCurUseNum and the method to SetUseNumber, and dropping the comment. Both are private members of this MonoBehaviour. That means no serialized field or public API changes, and Unity inspector data is unaffected, because the field is not public or serialized. The dialog does call SetSellNumber by name, so every call site inside the class has to follow the rename: the open routine, ChangeNum and OnMaxNumberClick.

The edge cases stay as they are, and I am keeping them deliberately. With zero items owned, the clamp yields 0, not the 1 its existing comment claims, and the button interactability rules are unchanged. A quick check should confirm three things: opening shows 1, plus and minus stop at the bounds, and clicking use passes the displayed quantity to GameBrain.Instance.UseProps.